The Live TV and Home views build their row templates through helper classes whose names and signatures are opaque. They use numbered build methods, an unused service-provider argument passed as null!, and object return types that every caller must cast. We want these template builders readable and typed, so the view code is easier to follow and change.

In LiveBrowserView, InitializeComponent calls Populate with null! for an IServiceProvider. Populate only passes that provider into XamlClosure_8.Build_1/2/3, and those builders ignore it. Each builder returns object, so the item templates and the items panel cast to Control or Panel. HomeView has the same shape with XamlClosure_6.Build_12/13/14. The names say nothing about what they build. The provider parameter invites a null dereference if anyone ever reads it, and the casts hide type errors until runtime.

I'll rename the classes and methods after what they produce (channel row, tile rows panel, tile row, plus the home shelf cards and panel). I'll also drop the provider parameter from the builders and from Populate, and return Control or Panel directly so the casts go away. I rename rather than inline the builders so each template's construction stays together with its comment. Behaviour should not change: the same fragments and VirtualizingStackPanel are built. A smoke test should check that both pages still render their rows and tiles.